The module navigation services name their payload arguments generically. The ManagementOfChange navigation methods, their OfficeManagementOfChange counterparts and the MobilisationOverview methods all take a dictionary called `items`, and one MobilisationOverview method takes a string called `text`. These names don't say what the value is: the navigation parameters handed to the target view, or in the crew-pool dialog's case a mobilisation cell identifier. I want the names to describe the role of each value, consistently across the interfaces and their implementations. Nothing about navigation behaviour should change, only the public signatures callers read in IntelliSense and docs.

Every method in this ManagementOfChange navigation class is a thin wrapper. It forwards a module name, a view name, optionally an `INavigationContext`, and a `Dictionary<string, object>` straight into `NavigateToView`. Here that dictionary is named `items`. That reads like a list of domain items when it is really the parameter bag the target view receives. The interface declares the same name, and the Office and MobilisationOverview navigation classes repeat the pattern. The dictionary payload should be called `parameter` throughout. The one string argument, in `MobilisationOverviewNavigateCrewPoolVesselDetailsDialogView`, should become `mobilisationCellIdentifier`, since that is what the dialog expects.

I'm renaming the parameters instead of wrapping the dictionary in a typed object or adding overloads. The forwarding code passes the value through untouched, so a rename keeps the generated-looking uniformity of these classes and leaves behaviour identical. A wrapper type would ripple into every caller and into `NavigateToView` itself for no gain. In C# a parameter rename doesn't change the method signature for binding or for interface implementation. So the interface and class could technically drift apart. I'll still rename both sides together so the `<inheritdoc />` docs and the implementations agree.

The one real edge case is callers using named arguments, for example `items: dict`. Those stop compiling after the rename. I need to search the solution for `items:` and `text:` at call sites of these methods and update them. Positional calls are unaffected. Mocks or test doubles that implement these interfaces probably still use the old names. They compile either way, but they should be aligned too. The ManagementOfChange, OfficeManagementOfChange and MobilisationOverview interfaces and implementations all need the same edit. Any other navigation modules that use the `items` convention are worth checking so the naming is consistent everywhere.

There's no behaviour to test beyond what exists. A test should pin down that each method still forwards the same module and view strings, context, and the exact dictionary or string instance to `NavigateToView`, so the rename can't silently break forwarding.